On the estimate page, billing details are always filled from the contact, even when the contact has no postal name and no zip code. If there is no contact at all, the page crashes. Separately, when the trade name is set and the setup step fails partway, the spinner stays on screen and the user gets no message. Both failures should be handled cleanly, and the user should be told to try again.

The current billing check chains `PostalName != null || PostalName != ""` and the same for `ZipCode`. A string can never be both null and empty, so the condition is always true and `SetActivityBilling` runs on every load. It also dereferences `PageData.Contact` with no null check. I'll guard against `Contact` being null first, then call billing only when `PostalName` or `ZipCode` is non-empty, using `string.IsNullOrEmpty`. The intent, billing when the contact has either value, stays the same, just expressed correctly.

In the trade-name branch, `setupSpinner.ShowAsync()` runs, then a series of awaited steps, and `HideAsync` runs only at the end. Any exception skips the hide and leaves the spinner stuck. I'll wrap the work in try/catch/finally. The catch shows a generic `AlertDialogs.openDialog` message and the finally always hides the spinner. I'm catching broadly rather than specific types because the inner calls vary. A test should cover three cases: a null contact, a contact with empty postal name and zip (billing not set), and a forced failure during setup (spinner hidden and dialog shown).